The GameManager code is hard to read and search because of misspelled and inconsistent names. Examples are "Comon"/"UnComon" for the quality lists, "Datazigg" in the product lookup, "Checkactive", "Clound" in a local variable, "LogEven" for event logging, and a PascalCase local counter. Product quality is also checked against bare numbers 0–4, so readers must remember which number means which tier. I want correct, consistently cased names and quality checks written in terms of the named tiers. Game behaviour must not change, and every caller and test must keep compiling.

GameManager is a partial class split across several files. Names drift between those pieces and the code that calls into them. The cloud countdown block keeps a local named tempTimeCountClound and then assigns it to the correctly spelled timeCountCloud. The product lookup is GetDatazigg, while its sibling GetIndexDataZigg already uses "DataZigg". The reset check is CheckactiveReset. The quality buckets are listComon and listUnComon next to listRare, listLegendary and listVip. The golden counter is a local called GoldenCount. The logging helpers are LogEvenCash and LogEvenAds. None of this is a bug, but it makes searching unreliable and invites new typos.

The more meaningful problem is the quality switch in the list-building code. It branches on case 0 through case 4 for qualityItem. Elsewhere, qualityItem >= 4 and qualityItem == 4 stand for "vip", yet the tests already compare qualityItem with Quality.uncommon and Quality.vip. So the tiers already have names, and the magic numbers are a second, implicit encoding of the same thing. I will switch on Quality.common, uncommon, rare, legendary and vip. I will also write the vip checks as >= Quality.vip and == Quality.vip.

The risk in that replacement is the mapping. It is only behaviour-preserving if Quality's members line up with the old numbers: common as 0, uncommon 1, rare 2, legendary 3, vip 4. The switch cases and the bucket each adds to, and the ordering that >= relies on, suggest this, but I need to confirm it against the enum declaration. I also need to confirm that qualityItem's declared type lets these comparisons compile. If vip were not the highest member, >= Quality.vip would quietly include or exclude tiers.

I rename rather than add forwarding aliases. GetDatazigg, CheckactiveReset and the LogEven methods are internal to this game, so a clean rename with every call site updated is simpler than keeping old names around. That means updating ProductControl's three lookups and its CheckActiveReset call, and ChoseProductControl's lookup. It also means the call in the load path, the profit-sale and random-seed code that reads the common and uncommon lists, the field declarations, and the test assertions that call the lookup. I still need to search the remaining files, including any UnityEvent or string-based references in scenes or prefabs, for the old method names. The compiler will not catch those. I leave dataConfig.timeClound alone because it is probably a saved-data field, and renaming it could break existing saves. I also fix the region label SSGame to StateGame while I am in the declarations.

Edge cases are mostly about keeping logic identical. The golden counting still requires an id containing "golden" and an index of at least 2, and buyGolden is still set when the count reaches 9. The list-building loop still indexes dataZiggProducts by the same i as baseProducts. The random picks from listCommon and listUncommon keep the same Random.Range bounds. The cloud countdown still only takes the new span when it exceeds 1 second.

For tests, the existing assertions on uncommon and vip products must pass with the renamed lookup, unchanged. A useful addition would check that after the quality lists are built, each product lands in the list matching its Quality. It should also check that the vip-unlock counting still treats only vip-tier products as vip, which pins the enum-to-number mapping that the old literals encoded.